When the blender stops before a cycle finishes, the partial progress stays, the countdown text is stale and the indicator gives no cue. It should reset to a full countdown and show a stopped state. A disabled object should also stop receiving the database-loaded event, and initialization should fire under the right condition.

The component subscribes DatabaseLoaded to GameState.OnDatabaseLoaded but never unsubscribes. A disabled or destroyed instance can therefore still be called when the database loads. I'll unsubscribe in OnDisable to mirror the subscription. tryInit currently calls Initialize only when dataready is true and flag is false. The intended gate is that flag be set, so I'm changing the condition to dataready && flag. What sets flag, and when, still needs a look so Initialize isn't skipped or run twice.

In the blending coroutine, when blendOn is off, the else branch only clears blendOn and _LeafLoop.blenderOn and stops the drum animation. _progress keeps its partial value and progressBar.text keeps showing the old remainder. I want that branch to reset _progress to 0, show the full delay, turn _sprite red and call skipBlend so an interrupted cycle is abandoned cleanly. Because it resets _progress, the following _progress >= delay check can't complete the cycle on that frame. Tests should check that an interrupted cycle leaves the text at delay and the sprite red, and that disabling the object stops DatabaseLoaded from firing.